The reserved dimension names we generate don't match the names the drawing updates write back. Heads need to read as a length ("Frame Head Length"), and tip-to-tip types need "TipToTip" kept as one word ("TipToTip Width"). Because of the mismatch, lookups by reserved name miss those dimensions.

Today ApplyReservedDimensionName splits the enum name wherever a lowercase letter is followed by an uppercase one. It also splits after "To", but the lowercase rule already covers that. So TipToTipHeight becomes "Tip To Tip Height", and a head type ends in a bare " Head". That works for plain types like "Frame Short Side". It breaks where the names the drawing updates write back differ from a simple word split: those names keep "TipToTip" joined, and they drop "Frame" after it. I'm keeping the camel-case split as the base and fixing the two exceptions afterwards. I'm not rewriting the enum or adding a lookup table, because the words still mostly come straight from the member names.

Order matters. I collapse "Tip To Tip Frame" before "Tip To Tip", otherwise "Frame" would survive. I append " Length" only when the name ends in " Head", so a head in the middle of a name is left alone. A test should pin the exact string for every ReservedDimensionTypes member. It should cover at least TipToTipHeight, a head type, and a plain one like "Frame Short Side". Callers that match on the old spaced form probably need a look.